Saving specific discount CM charge details should send the two rights strings built from the rows selected in the grid, and this has to work with the shared plant constant, which code comparing text needs as text rather than a number.

Right now the save handler calls SetDefaultValueForHdrValues(true) and then AssignHdrValues(ref rights, ref Rights). After that it wires up the completed handler and calls SaveSpecificDiscountCMChargeDetailsAsync with SpecificCMChargesSC, both rights strings and FirmNo. I want the two strings filled from the selected grid rows, so I am switching that by-ref call to SetSelectedRowValues with the same two arguments. I keep it between the header defaults and the async save because the comment says the order matters. That comment still names AssignHdrValues, so it should be updated to match. I also need to check that SetSelectedRowValues takes two ref strings and fills both.

PlantConsts.NumFive changes from the int 5 to the string "5". Its callers probably compare it to, or join it with, text values. Every use needs a look, because any numeric comparison or arithmetic on it will stop compiling or act differently. A test should check that a save sends rights strings matching the selected rows and that add and delete are still turned off right after the save is issued.